Under Mono, asking for the currently focused WinForms control crashes, because the Win32 user32 focus call it relies on is not available there. Whatever needs the focused control (helpers, dialogs, grid editing) fails. It should return the focused control on Mono as well as on Windows.

Right now GetFocusedControl calls the P/Invoke GetFocus from user32 and maps the handle to a Control with Control.FromHandle. On Mono there is no user32. The call throws either EntryPointNotFoundException or DllNotFoundException, depending on how the library gets resolved, and the whole helper fails with it. I'll catch exactly those two exceptions around the GetFocus call. Catching everything would hide real bugs, and the Windows path keeps working as it does today.

For the fallback I start at Form.ActiveForm and follow ActiveControl down through nested ContainerControls until I reach a control that isn't a container or has no ActiveControl. When no form is active, or the form has nothing active, the loop never runs and the result is null, the same as default(Control) today. A test should check that nested user controls resolve to the innermost control, and that having no active form returns null and does not throw.